The editor's inspector has no usable Style tab. The pieces for choosing a background already exist (wallpaper, gradient, solid color, image and brand choosers), but nothing puts them together with the frame settings into one page. Users need a single place to pick what sits behind the recording, tune its blur, and shape the frame around it: padding, rounded corners, shadow (including a light-from-above variant) and an inset with its own color and opacity. Switching the background kind must not disturb the frame controls, and controls that don't apply should stay hidden.

This static class already holds the background choosers: WallpaperGrid, ColorGrid, ImagePicker, BrandBackground and GradientGrid. It also holds TestCategory, which lets a test set the wallpaper category, and a Left helper that pins an element to the left of its row. What is missing is an entry point that turns the editor model and a Binder into the tab's UIElement. The inspector needs it the same way it uses the Build-style pages for media and the director.

The page has two sections. "Background" has a chip picker over the five BackgroundKind values. The picker is kept left-aligned, reads model.Style.Background, and writes through model.EditStyle so every change takes the model's normal edit path. Below it sits the chooser for the chosen kind. "Frame" holds the Padding, Rounded corners, Shadow and Inset sliders, plus the "Light from above" toggle. Each slider's reset value probably comes from the defaults the file keeps in `d`, and I still need to confirm that this is in scope here.

The obvious shortcut is to rebuild the whole tab whenever the background kind changes. I won't do that. A rebuild would recreate the sliders under the user's pointer and lose their state for no reason. Instead I wrap only the parts that depend on state in InspectorParts.Region, keyed on a getter. The chooser keys on model.Style.Background. The Blur slider also keys on the kind, because blur only makes sense for Wallpaper and Image, so the region returns null for the other kinds. The inset color well and inset opacity slider key on model.Style.Inset > 0. That key is a bool, so they appear or vanish only when the inset crosses zero, not on every drag of the Inset slider. Controls inside a region bind to the region's inner binder so they are torn down along with it. The fixed sliders bind to the outer binder. Gradient is the fallback in the switch. BrandBackground takes no binder, so it presumably manages its own updates.

This file also needs a using alias that maps Point to Windows.Foundation.Point, and the timeline view gets the same alias. Point is probably ambiguous once these files see another Point type among their imports. The alias settles the choice without qualifying every use.

A test should pin down the following:
- Changing the background kind swaps the chooser, while the frame sliders remain the same element instances.
- The Blur row exists for Wallpaper and Image and is absent for Gradient, Solid and Brand.
- The inset color and opacity rows appear only when Inset is above zero.
- Each control writes its value through EditStyle, so the style field changes as expected.